UI tests that drive modal dialogs (apply charge, make payment, create client and similar) are flaky under Mono. After a dialog closes, the next step can run before the dialog's modal loop has actually ended. Showing or disposing another dialog at that point leaves frmmain disabled, and later steps then fail. The tests should wait until the dialog is fully finished everywhere.

In ClientsTests, closing frmapplycharge, frmcreatetransaction or frmcreateclient is followed by waiting only until the form is no longer Visible. Under Mono the modal loop ends a little after the form hides. The test can therefore move on while the form is still Modal and frmmain is still disabled, and the next dialog leaves frmmain stuck disabled. Other suites handle this by hand and inconsistently. ReceiptsTests and LoansTests add checks on Modal and/or frmmain.Enabled. SettingsTests has a private Closed helper that checks Visible and Modal but not frmmain.Enabled.

Patching each call site with a longer condition would keep that drift going. Instead I'll add one shared helper to the Ui module, WaitClosed(form As Func(Of Form)). It waits until the form is not Visible, not Modal, and frmmain is Enabled. It takes a Func so the form is read fresh on each poll. Every suite then calls it, and SettingsTests drops its private Closed. The one risk is a dialog that is never modal, or a frmmain that stays disabled for some other reason; then the wait would depend on WaitUntil's timeout. The real check is running these suites several times under Mono and seeing no step fail because frmmain is disabled.